When I write memory channels, the form does not use the layout of the model the radio says it is. After the radio reports itself as an FT-710, writing memory channels should send FT-710 sized data. Otherwise a connected radio can receive data in the wrong layout.

At present the form's CAT polling list does not ask the radio for its model and specs. Because of that, RequestSendMemoryChannelData has nothing to go on when it picks the memory-channel format. I am adding a JP read to the burst, picking CreateRead3, CreateRead2 or CreateRead1 depending on whether modelParam.radio is FT710, FTDX10 or something else. CatDispatch will then keep the decoded CatDataJp in _last_CatDataJp. The send path probably still needs to consult that value to choose the AH080H layout over the default one, and I need to check that. Trusting the radio's own answer is better than relying only on the configured model, because the configured model can be wrong.

In MemoryFormTests, the existing flow first sends the default layout and then checks isSetDateTime. I then feed the raw bytes of a JP answer through CatFormat.Pump with RadioType.FT710 and call CatDispatch on the result. After that, RequestSendMemoryChannelData must produce a _sending_MemCatDataBin whose length equals AH080H_MemCatData.MEMCATALL_SIZE.